The player-session tests cover reaching the territory map and inspecting a rival's field, but nothing covers the end of a territory: taking the rivals' fields, fighting the boss, collecting its one-time reward, and moving on to the next extension level. That loop is the main progression path of the war mode. A regression there, such as a missing reward, the extension level not advancing, or the map stalling on the completion notice, would go unnoticed. I want an end-to-end test that drives a session through that whole sequence and checks each visible step.

The existing tests start from an `AtTheMap()` session, touch a territory field and read labels out of `show`. One of them checks that touching `TerritoryField(Clone)#1` shows the rival name ベルタ. Nothing goes past the map into a boss fight or the completion flow. I want a test that plays the whole territory to the end through the same command interface a player would use.

To get the boss onto the map without playing every rival match, I set each `WarMatch.Status` in the server state's `Player.War.Matches` to 1, which probably means "taken". The map may not redraw by itself after that, so I round-trip through the info scene: tap the signboard info, wait for the description, return, and wait for the war-info title. Then I let 300 frames pass for the map to settle. Touching field #3 should then show the boss label 砦の守将ガルム. Attacking should load `WarScene`. I reuse `PlayRound(session, 0f)` to fight and wait for the result window's exp text. The limit there is generous, 20000, because a full round takes many frames.

Tapping OK on the result should open the first-result window listing 精霊石 as a reward. At that point I also check the server state directly. `ExtensionLevel` should be 2, and a present should exist with FromType 4, Type 6 and Volume 5. Those values pin the boss reward. This test asserts only that the present exists. The once-only part would need a second clear to check, so I leave it to the doc comment and do not claim the test proves it.

Coming back to the map is the awkward part. The completion notice is a state inside `CmpTerritoryScene`, held in a private field `state_`, and `show` may not expose it clearly. So I read it through reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`. That needs `System.Reflection`. I could match UI text in `show` instead, but the state enum is the precise signal, and it also lets me wait for the switch back to `WAIT` after `OnTapNextBtn`. I look up the component with `Commands.FindComponent` inside the wait loop, because it only exists once the scene has loaded. The timeouts are 6000 for the completion notice and 12000 for the extension animation, since those transitions are long.

Last, the test touches field #0 on the extended map and expects the new rival ドミナ. That proves the next level's fields and rivals actually loaded. Every wait passes `show` output as its failure message, so a stall reports where the UI got stuck.